When a gift card balance check or undo goes through the client's Process method and nothing is actually sent, the caller should still get back a response object that reports failure. Callers then check hasError() instead of getting a null, and a test should cover this.

In the gift card processing code, the amount is normalised to two decimals, and then `GiftCardResponse response` starts out as null before the try block. Sale requests appear to fill it in. For request types that are not sent, such as CheckBalance and Undo, the variable probably stays null, or is only partly filled in on the error path. A caller such as the test's `client.Process(..., RequestType.CheckBalance)` would then fail on `.hasError()` or `.responseErrDescription`. I am starting the variable as `new GiftCardResponse()`. That way every path that fills in an error returns a real object, and I don't need null checks at each return. I still need to check that the CheckBalance and Undo branches set the error and the description text. The test relies on the description beginning with "Gift card 20 balance check failed, for Card No:" followed by the card number.

The test goes into the existing failure-case test, after the dealer-code and barcode assertions. It covers two things. A balance request returns a non-null response whose `hasError()` is true and whose `responseErrDescription` starts with that message and the card. An Undo request also reports an error and does not throw.